When a plan sponsor EIN typed on the form contains an apostrophe, saving fails. The EIN is placed directly into the update statement and into the Emp_EIN_Det lookup, so the statement breaks. Stray characters in the EIN should save and look up cleanly.

Right now the update statement takes txtPlanSponsorEin.Text.Trim() and concatenates it as-is into the f5500_ein='...' clause. The neighbouring fields, such as plan_sponsor_zipext, are already passed through BraneNo.Formatdescription, which probably makes text fit to sit inside a quoted literal. The EIN is the odd one out, so a single quote ends the literal early and the statement fails. I'll route the EIN through Formatdescription too, matching the surrounding fields rather than adding a new helper.

The second spot is in the SQL-mode branch, where strEin has its dashes stripped and is then used in the select against Emp_EIN_Det. There I'll add a Replace that doubles single quotes. I'm not sure what else Formatdescription does, and this value is a lookup key, so I don't want anything beyond the quote handling. strEin is probably used in later statements in that block too, and those still need a look. A test should save an EIN that contains an apostrophe, confirm that the update and the lookup both run, and confirm that an ordinary dashed EIN behaves as before.